The calculator drop-down on UiCalculatorCombo opens at a hard-coded size that does not follow its key layout, so some keys can fall partly or wholly outside the visible popup. It should open large enough to show every key in full.

Right now the combo opens mCalculatorDropDown with a fixed 220 x 152 size, and that number has no link to how the dropdown form places its buttons. The buttons are positioned from CalcButton_XPos, CalcButton_YPos, button width and height, and the gap between buttons. If any of those values change, or the fixed size was simply wrong, keys get clipped. I'd rather have the dropdown compute its own ClientSize in its constructor. That means the memory column plus a 5 x 4 grid of keys, with the gaps between keys and CalcButtonPadding on the far edges. The combo then opens it at the form's own Size, not at a second copy of the arithmetic. One thing still needs a look: whether Open treats the size as client area or as the outer size. Client area is what has to hold the buttons.

The test opens the combo and pumps messages. It takes the last entry in Application.OpenForms as the calculator. It then asserts that every child control's Bounds fits inside the calculator's ClientRectangle, and it reports the button text when one fails. Finally it closes the dropdown and the host form.